Memberwise equality gives wrong answers for strings and arrays. Two arrays with different contents can compare as equal, and strings are not compared as whole values. Both should compare by content, element by element and at any rank. Separately, the assembly filter still looks at dynamically emitted assemblies in its data-path branch. Those assemblies should be left out entirely so enumeration does not fail on them.

Today MemberwiseEquals uses Equals only for value types. Everything else goes through GetAllNonStaticFields and is compared by reflected instance fields. That breaks for two reference types. A string's private fields probably do not hold its full character data, so comparing them is not a real value comparison. An Array probably exposes no instance fields, so the loop has nothing to check and returns true for any two arrays. The fix is to route strings to Equals alongside value types. Arrays get a dedicated helper that first checks every dimension's length via Rank and GetLength and then walks both enumerators in parallel, recursing through MemberwiseEquals so nested objects and jagged arrays are compared deeply. I use the enumerator instead of indexing so that multidimensional arrays work without rank-specific code. Because the lengths match in every dimension, both enumerators yield the same number of elements. I still need to check whether the earlier type-mismatch guard covers arrays of different rank, because otherwise GetLength on b could throw.

The assembly query has a precedence problem. && binds tighter than ||, so the AssemblyBuilder exclusion only guards the script-path branch. Dynamic assemblies then reach the Application.dataPath branch, where reading Location is probably unsupported. Wrapping both alternatives in parentheses applies the exclusion to the whole condition. Tests should cover strings that are equal and unequal, arrays that differ in one element, arrays of different lengths, 2D and jagged arrays, and enumeration with a dynamic assembly loaded.